The statistics and error-handling code in this file is full of casts that change nothing. Nullable float averages and standard deviations are cast to float? before they are compared, and ErrorCode is cast to uint before it is OR-ed with 2. These casts make the rounding logic harder to read. I want them gone, with the computed values and error codes unchanged.

In the average and standard-deviation blocks, avg and std are already nullable floats, since the code reads avg.Value and std.Value. So casting them to float? before comparing with 0 or 1 adds nothing. C# lifted comparison gives the same result with or without the cast, and a null never gets there because each variable has just been set from Math.Round. I drop the cast in all five places where it occurs: once in the first average, twice in the first std block, and twice in the second std block that uses fdsList. The rounding itself stays exactly as it is: round to 4 places, fall back to the raw value if that gives zero, otherwise round to 5, then round to 2 when std is above 1.

The error path sets errorCodeValue to (uint)ErrorCode | 2. Removing that cast is only a no-op if ErrorCode is already a uint, or converts implicitly so the result still fits errorCodeValue. It probably is, but I need to check its declaration before relying on that. A test should check that avg and std come out the same for values near zero and above one, and that a failing row still sets bit 2 and raises the warning.